In the wizard that places points along lines, the field holding the spacing parsed from the argument (the first value of "500,100,0x2f00") is called just `l`. It is easy to misread as a length or as the digit 1, especially next to `dl` and `minl` in the point-distribution math. Renaming it to say what it holds makes that logic readable and safer to change.

Right now the class keeps `minl`, `l`, `type`, `tp` and `randomize` as fields. The argument parser reads the first comma-separated value into `l` through ParseHelper.test_double, and the distribution code compares `dl < 2 * l` and computes `Math.Floor (dl / l)`. The comment above that code already calls this value "spacing" in its example, where length 1000 with spacing 300 gives 3 points. The name `l` says nothing of that and sits right beside `dl`, the line length, so one could swap them without noticing. I'll rename the field to `spacing` so it matches the comment. A longer name like `pointSpacing` adds nothing within this class.

Behaviour must not change. The rename has to cover every use of the field: the `out` argument in the parser, the `2 * spacing` threshold, and the floor division. Any other reads of `l` elsewhere in the file still need a check, or it won't compile. Point counts, such as the comment's 1000/300 example, should come out unchanged. The same cleanup is happening in the rnode generator, where the counter `layer_line` becomes `deleted_tr_lines`.